The Publish Local Copy dialog has a "Force all text/html content to a .htm file extension" checkbox, but it has no effect. Every text/html page is written with a .htm extension whatever the box says, so a page like products.html always comes out as products.htm. A page that links to it as "products.html" is then left with a link that does not resolve in the local copy. The checkbox should be honoured. When it is ticked, HTML pages get .htm. When it is clear, pages keep their own names, so relative links between them still work offline.

In the publish routine, the content type of each page item decides its SafePath. For anything starting with "text/html", the code calls AthenaUtilities.GetSafePath(pageItem.Path, true, "htm"). The second argument is hard-coded to true, so the extension is always forced. Going by the nearby comment, types not listed in that chain are passed false with no extension and keep their own name, so the flag seems to control whether the extension gets forced. The dialog already has a _checkForceHtml control, but nothing reads it.

The smallest fix is to expose the checkbox state from formPublishLocal as a read-only ForceHtml property and pass dialogPublish.ForceHtml into that one GetSafePath call. I could instead have the caller reach into the dialog's control, but a property keeps the form's controls private and matches how the dialog's other settings are probably read. I am leaving the CSS and JavaScript branches alone. The option is explicitly about text/html, and those branches still pass true with their own extensions.

Edge cases follow from this. With the box clear, a text/html page whose path already ends in .htm or has no extension is handled by whatever GetSafePath does when the flag is false. I should check what it returns for an extensionless or directory-style path, because index pages may rely on the forced .htm. With the box ticked, renaming products.html means any link to it has to be rewritten too, or it dangles. That is the link-localising pass's job, and I have not changed it.

The publish test becomes a theory over both checkbox states. The fixture site gets an about.htm that links to "products.html" and a products.html page. The dialog answer sets the output folder, sets _checkForceHtml, and clicks OK. The expected file list then contains products.htm when forcing and products.html otherwise. The test also asserts that about.htm still contains the literal link to products.html. The existing checks for index.htm, docs/guide.htm, the CSS bytes and the GIF bytes stay as they are.